The Confluence import needs a settings editor like the other import types. Someone configuring it has to enter a server address, a user name and a password on the General page, and tick import options on the Advanced page. Today the General page only knows its fixed layout, and the Advanced page can only be built empty and fed its model later. The General page should show one labelled text box per field the wizard asks for. Text still being typed when the dialog commits should reach the settings and not be lost.

The General settings page currently has one constructor, which builds a fixed layout including a list. The Confluence wizard instead gives its GeneralImportSettingsPageViewModel a Fields dictionary that maps keys such as ServerAddress, Username and Password to the labels to show. So I'm adding a second constructor that takes the model and the PropertiesDialog. It creates a Label and a TextBox for each field and binds the box's Text to the model's indexer, using "[" + key + "]". AdvancedImportSettingsPage gets a constructor that takes its model and chains to the existing parameterless one, so the DataContextChanged wiring still builds the check boxes.

I'm leaving the default UpdateSourceTrigger for TextBox.Text alone, so the value is pushed when the box loses focus, as the summary says. I don't want every keystroke written into the property bag, and a partial server address would be worse. The drawback is that someone can type a password and commit the dialog without the box ever losing focus. To cover that, I keep every box in mBoxes and add ProcessChanges. It calls UpdateSource on each box whose binding expression is dirty. The dialog or the editor's commit path probably has to call ProcessChanges before saving, and that wiring still needs a look. The dialog parameter isn't used in the constructor yet.

Tests should set fields through the view model's indexer and check that they land in the saved file's attributes. A UI-level test could pin down that a dirty box is flushed by ProcessChanges and an untouched box is not.